The form constructors and the process-finding routine carry dead locals and needless indirection. Both forms fetch an Assembly into a variable that is never used. The constructor builds a DateTime only to read its Ticks. The process search pre-assigns and declares variables that are never read, which forces its loop variable to take the awkward name process2. This should be tidied so the code reads plainly, with no change at all in behaviour: the same icon, the same start ticks, the same ExSelAir process chosen.

In the constructor, `asm` is assigned from `this.GetType().Module.Assembly` and never used. The icon is already loaded through `Assembly.GetExecutingAssembly()`, so the line is dead. The same line sits in the other form's constructor and goes there too. `dt` exists only so that `dt.Ticks` can be stored in `m_startTimeTicks`. Reading `DateTime.Now.Ticks` directly gives the same value in one statement. I leave the Assembly call order and the timer setup alone.

In the process search, `selection = null` is dead because `selection` is always set to `pArr[0]` before any use. The early return on an empty array means that path never reads it. The outer `process` local is declared, set to null, and never read. It only blocks the natural loop variable name, which is why the loop uses `process2`. Once it is gone, I rename the loop variable to `process`. C# would reject that name while the outer local still existed, so the two edits go together.

The loop logic stays exactly as it is. Entries whose ProcessName throws InvalidOperationException are still skipped. The `m_accessDenied` guard and the "ExSelAir" name check stay. The StartTime comparison is still strict less-than. The Win32Exception fallback still selects the process and sets `newer`. I could rewrite the loop more idiomatically, but this is meant to be a pure tidy-up, so I keep the structure. A test should confirm that the newest ExSelAir process is still picked, that a process which exits mid-scan is skipped, and that the access-denied path still marks a selection as newer. I should also check that the project still builds with no new warnings.